The caching code uses names that contradict what the calls are for. The palette LUT constructor calls a cache method named RemoveItem when it means to put the LUT into the global cache. Its size is exposed through a ByteCount override rather than the member the cache reads. Names should match behaviour so cache accounting and registration stay clear.

PaletteLut overrides ByteCount to report its size, summing the red, green and blue lookup tables and counting a null table as zero. The cache base now reads an abstract SizeInBytes property from each item when totalling and evicting, so a ByteCount override no longer fits the base class. Its initialisation also calls cache.RemoveItem(this) when cacheable is set and the UseGlobalLUTCache registry word is above zero. From the context, that call is meant to register the LUT, so the name says the opposite of the intent. WeakItemCache is renaming that method to Add, and GetTotalSize to Clear, so every caller has to follow.

I make SizeInBytes delegate to ByteCount and keep ByteCount as a plain public method, because other code probably still calls it by that name. The summing logic and the null-counts-as-zero rule stay as they are. The registration condition also stays the same, with only the call becoming cache.Add(this). HuffmanTable's call site needs the same rename, and ByteArrayWrapper moves to SizeInBytes. Any remaining callers of the old names still need a search.

A test should check two things. First, a cacheable LUT ends up in the cache when the registry word is enabled and stays out when it is zero. Second, SizeInBytes equals the table sum, including the case where a table is null.